The help-loading code in HelpScript is full of explicit (SNode) casts on values that come out of SNode indexers. They add noise and make the JSON-reading code harder to follow. The code should read the help data cleanly, with no change in behaviour.

When HelpScript parses the help JSON, it reads data["help"] and help_sentence["sentences"][k] and casts each result to SNode before assigning it to an SNode variable. If the indexer already returns SNode, those casts are identity conversions and add nothing. The work elsewhere in the project probably makes the indexer's return type explicitly SNode, so here the casts can simply go. I still need to confirm that the indexer returns SNode and not something like object; if it doesn't, dropping the casts won't compile.

I am keeping the (String) cast on sentence["type"] that feeds StringToHelpType. That one is a real conversion from a node to a string, and I'm leaving it alone. Behaviour should stay the same. A test should load a help file with two hint entries, matching the comment's {"help":[{"sentences":[...]}]} shape, and check that the sentence types and parameters come through unchanged.